The printer tests all repeat the same scaffolding: watch for dialogs, start the resident, exit it, then check that no dialog appeared. This is verbose and easy to get wrong. In the "printer off" test, the environment variable can leak into later tests if starting the resident fails. Each test should get the same start, teardown and dialog check, with cleanup that always runs.

Today the printer-state test sets COCODORI_PRINTER to "off" inside a DialogWatch block. It then calls Helpers.StartResident before entering its try. If starting the resident throws, the finally never runs and the variable stays "off" for every test that follows. The final Assert.Empty(dialogs.Texts) also sits after both phases. Helpers.Exit is called by hand in each finally. The preview tests repeat the same DialogWatch, StartResident, Exit and Assert.Empty sequence, so each copy can drift.

I want one helper, Helpers.WithResident, that takes the test body as a lambda and owns the dialog watch, start, exit and empty-dialog check. I still need to confirm that it exits in a finally. The COCODORI_PRINTER variable then gets its own try/finally around the first call, so it is reset whatever happens in startup or the body. The paper phase becomes a second WithResident call, which probably means each resident gets its own dialog check instead of one shared watch. I'm also pulling the firmware-version reset out of StartResident into ClearFirmwareVersion, so the device-arrival test can call it instead of repeating the reflection. The tests should still assert the not-connected message, a non-OK print result and no stray dialogs.